The collection screen's completion count only counts items owned through their "item" key. The grid tiles and item details also treat an "item_money" key as owned, so the percentage can be lower than what the player sees as collected. The count should match the visible collection.

In the Collection setup, haveNum loops over SettingData.collectionGoodsList and increments only when PlayerPrefs.GetInt("item" + i) > 0. The existing comment admits that the grid tiles and details also accept "item_money" + i. So an item obtained only through the money route shows as owned on its tile but is left out of the total, and the percentage comes out lower than the visible collection. The fix is to count an index when either key is above zero. I use an OR within one condition, so an item that holds both keys still counts once and not twice.

I'll replace the caveat comment with one that states the rule. It is probably worth checking whether the tile and detail code share a helper I could reuse, but a plain OR keeps this small. A test should set only item_money for some index and expect haveNum to include it. It should also set both keys for one index and confirm that index adds exactly one.